The command-state helpers on this upload page are cluttered with single-use temporary variables that only get returned or called once. That makes the code harder to scan. I want them tightened up with no change at all in when Upload and Cancel are enabled.

UpdateCommands casts ViewModel.UploadCommand and ViewModel.CancelCommand to Command, stores each in a local, and then calls ChangeCanExecute on it. CanUpload sets a bool from TransferCache.OutboxFileCount > 0 and returns it. CanCancel copies _uploadInProgress into a local and returns that, and it has a stray whitespace-only line. None of these locals adds meaning. The task is readability, not a bug fix. I'll cast inline, call ChangeCanExecute directly, and return the expressions as they are. I'm keeping the comment in CanUpload because it explains why upload stays enabled during a transfer. I'm not reworking the casts into something type-safe or changing the predicates, since either would change behaviour or touch the view model.

The semantics must stay identical. Upload is enabled exactly when the outbox count is above zero, Cancel is enabled exactly while _uploadInProgress is true, and both commands are still refreshed in the same order. Nothing else has to change. Any existing tests of the enable states should pass as they are. A test could check that CanUpload follows the outbox count at zero versus one, and that CanCancel follows the in-progress flag.